The data-access code that saves handheld inventory results into Trackhht_lin uses throwaway local names such as str1, ds1, str2 and str3 for its lookup query, the fetched rows, the update statement and the insert statement. The same numbered style shows up elsewhere in the data layer. Anyone reading the code has to trace each variable back to see what it holds. The wanted outcome is that these locals carry names that say what they are: the lookup query, the matching lines, the update text and the insert text. Behaviour, SQL text and results stay exactly the same.

Today the save path builds a select on Trackhht_lin keyed by both Asset_code and Track_no and keeps it in str1. It runs that through db.GetDataTable into ds1. If ds1 has any rows, it builds an update in str2 that sets the New_* descriptions, track_status, PanYing and Remark, then runs it. Otherwise it builds an insert in str3 that hard-codes track_status to '1'. The logic is fine. The only problem is that a numbered string and a DataTable called ds1, which reads like a DataSet, tell the reader nothing. In a method this dense with concatenated SQL, that makes review harder than it needs to be.

I plan a pure rename. The query string becomes strQuery, the table becomes lines because it holds the matching task lines, and the two statements become strUpdate and strInsert. I am keeping the str prefix because strsql already appears in this data layer, so the new names fit the existing style instead of bringing in a second one. I considered restructuring further, for example folding the select-then-update into one statement or changing how the SQL is built. I am not doing that here. It would mix a behavioural change into a readability change, and it would make the pass harder to check by eye. The comments about which columns an update touches and that inserts force status '1' stay where they are.

The edge cases are mostly about not changing anything by accident. Every SqlText call, the verbatim @ string with its embedded newline and indentation, the '1' literal, and the Rows.Count > 0 condition must stay character-for-character the same. Each new name must replace every use of the old one, or the code either fails to compile or picks up a wrong variable in scope. The same cleanup applies to the other data-access files that follow this naming pattern, such as the where-clause string built by ReturnStrWhere. Those get matching names in the same pass so the layer reads consistently. Any other numbered locals elsewhere still need a look.

A test should pin down that behaviour is unchanged. Saving a scan for an asset already in the task updates only the New_* fields, track_status, PanYing and Remark. Saving a scan for an asset not in the task inserts a line with track_status '1'. The same asset in two different Track_no values keeps separate lines.